In the setup code that wires up AddonContentUI, the selectable group is stored in a local variable that is used only once, just to assign m_selectableGroup. Please tidy this so the block reads like the neighbouring assignments, with no change in behaviour.

Right now the helper builds AddonContentUI, sets m_menu, then creates a UISelectableGroup through Group(addons, "Selectables", SelectionCategory.Main). It holds that in addonGroup and passes it straight to Set for m_selectableGroup. Within this block addonGroup is not read again. The following lines for m_backButtonSelectable and m_claimButtonSelectable already pass Button(...) inline, so the local is the only break from that pattern. I will fold the Group call into the Set call and drop the variable.

Behaviour stays the same. Group is still called once, with the same arguments, and still before the back and claim buttons are created, so any side effects on ordering under addons keep their place. Before removing it I should search the rest of the method for any later use of addonGroup; the compiler would flag one anyway. No test needs to change.